The ability tests can pass while hiding real failures. The equip helper never checks that the ship editor actually closed on Finish, so a rejected loadout gives only a confusing subsystem mismatch. Nothing checks that a targeted ability used with no target is refused with the error sound. Both should be covered.

Today the Equip helper clicks each slot, picks the subsystem and clicks Finish, then compares the ship's optionalSubsystems names with the ones asked for. If the editor refuses the loadout, it stays open and shows its reason in ui.ErrorLabel. The test then fails on the name comparison, with a message that hides the cause. I want to assert right after Finish that ShipEditor.instance is no longer enabled, and pass the error label text as the failure message, so a refusal reports its own reason. The new upgrade tests call this helper too, so a clear failure helps there as well.

In the nerve gas test I use Nerve Gas after equipping but before the raptor warps in, so there is no target yet. I expect the use to be refused, meaning its cooldownTimer is not enabled, and the error sound to be playing. I stop Game.library.error first so that any sound already playing cannot make the check pass falsely.